The Refresh command stays enabled even when no connection is selected, so users can press Refresh with nothing to query. Refresh should be available only while a connection is selected. Separately, the connection store opened while loading connections is never released afterwards.

CanRefresh currently returns true unconditionally, so the Refresh button never greys out, even when SelectedConnection is null. Refresh needs a connection to query, so the check should simply be whether SelectedConnection is non-null. Changing only CanRefresh is not enough, because the command caches its availability. The SelectedConnection setter notifies property changes only conditionally, so I'll call RefreshCommand.RaiseCanExecuteChanged in the setter outside that condition, so it fires on every assignment, including null. That is simpler than trying to hook the command's state to the property notification.

In the loading routine, connectionStore is used to read connections and then left undisposed. I'll dispose it once the read loop ends. I should check that nothing later in the method still touches the store. A test should pin down that Refresh cannot run before any selection, can run once a connection is set, and cannot run again after SelectedConnection is set back to null.